When a fadePart open or close animation is cut short, only the main sprite's fade stops. The child sprites keep fading on their own and can end up showing or hiding when they shouldn't. Interrupting a fade should stop the part and all of its children together.

Right now the open and close routines run DOFade on MainRenderer and on every SpriteRenderer in ChildrenRenderers. Only the MainRenderer tween gets SetId(id), and that same tween carries the AnimOpenEnd or AnimCloseEnd callback. So anything that stops this part by id, probably a DOTween.Kill(id) somewhere before a new fade starts, only catches the main tween. The child tweens are anonymous. They keep running toward their old target alpha, which can go against a newer fade in the opposite direction.

The fix is to tag each child tween with the same id, so that one kill by id covers the whole group. Keeping a list of child tweens and killing them by hand would duplicate what the id lookup already does.

I still need to check where kills by id happen, and whether anything else uses this id and would now also stop the children. The completion callback stays on MainRenderer only, so it still fires once.

A test should start an open fade, interrupt it with a close fade, and check that the children end up at alpha 0 along with the main sprite.